The female-only animal filter panel names its non-generic search-filter interface without any qualification. That name lives in the filters' Interfaces namespace, so it probably does not resolve in this file. The control should build reliably wherever it is compiled, so the filter panels can be constructed and tested.

UCFiltrosSoloHembras is a partial class split over several files, and every declaration repeats the same base list. IFiltroBusqueda is already written with its full DXApp.Forms.GestionFiltros.Interfaces path. INonGenericFiltroFrmBusqueda is not, so it only resolves if the file has a matching using directive. This file opens straight with the namespace and has no using at all. UCFiltrosAnimales reaches IFiltroBusqueda through the relative Interfaces prefix, which points to where it lives.

I could add a using directive to each part. Instead I'll write the full namespace path inline. That keeps the declaration self-contained and matches how IFiltroBusqueda is already named. Every partial part carries the base list, so all of them need the same edit, not just this one. Otherwise one unresolved name still breaks the type. While I'm in the other parts, I'll drop the using directives nothing references. The check is a clean build of the whole project, plus the filter tests constructing the panels.